The prologue control-select dialog and the other places that read the player's control scheme refer to the path-drawing scheme and the D-pad scheme by names that disagree with each other: Arrows, Draw, LineDraw, Lines. Because of this, the choice the player makes may not match what gameplay, the HUD help and the camera check later. The dialog should save and show the choice using the same scheme values the rest of the game compares against.

Right now the dialog lights DPad_Selected for any scheme other than ControlSchemes.Arrows and Path_Selected only for Arrows. The path button stores Arrows and the D-pad button stores ControlSchemes.DPad, both as an int in Player.Data.ControlScheme. Elsewhere the same mode is checked under other names: LineDraw in CEPlayer, Draw in HUD, ControlScheme.Lines in LevelScript. If those names don't resolve to the same value, someone who picks path drawing here could get D-pad behaviour, or the LineDrawer might never be added. I'm settling on CritterEscape.ControlSchemes.PathDrawing everywhere and fully qualifying the enum, so the bare ControlSchemes name can't point at some other type.

I keep the rule that every scheme except path drawing shows as D-pad. That way exactly one marker is lit, even if a saved value is an older or unknown number. Saving before the dialog closes stays as it is. Whether values saved under the old names line up with PathDrawing's int still needs a look. A test should tap the path button and then check that Player.ControlScheme equals PathDrawing, that Path_Selected is lit, and that LevelScript adds a LineDrawer.